When a device save fails on one command, for example because another panel already saved a row under the same key, the save stops. The transaction is ended while the other commands are still in flight. Their late replies still arrive and get treated as live, so the failed save never cleanly ends. After Undo, the next insert and save do not go through as they should. Once a transaction ends, any reply for its unanswered commands should be ignored, for both local and device transactions.

Today DeviceRequest records each outstanding request in s_Pending with only its user reference and op. It has no idea which transaction a command belongs to. When a reply comes in, it can only be matched back to the caller. DbSave ends the transaction as soon as the first command fails, and the sibling Insert/Delete/Update commands are still pending at that point. Their replies, and any already queued in s_Replies, still get delivered to a save that has finished, so the next save trips over them. For the local path, Post queues command replies straight into s_Replies with the tran recorded, and those can be stale too.

I'll give Pending a Tran that defaults to -1. Callers that are not transaction commands stay untagged. DeviceRequest gets an optional tran parameter, which the device branches of Insert, Delete and Update pass through. EndTran will cancel before doing anything else. It removes the pending entries whose Tran matches, and it rebuilds s_Replies without any Command reply that has the same LocalDb flag and tran. Rebuilding keeps the other replies in order. The EndTran request itself is sent after the cancel and is untagged, so its own reply survives. I am filtering on LocalDb because local and device transaction numbers may overlap. A test should make a device insert fail with the key-exists error, then Undo, then insert again and check that the new key is the next one and that the save succeeds.